In the level data DAL test setup, the seed rows for acc_levelset_emp have their values written straight into the SQL text. Every other setup insert passes values as $n parameters. This one should do the same, so the fixture reads consistently and any change in how Run handles parameters reaches all inserts alike.

The test fixture seeds rows through a Run helper that takes SQL plus trailing arguments bound to $1, $2 and so on. That is how the acc_levelset and USERINFO rows go in. The acc_levelset_emp insert is the odd one out: its four tuples, including the dangling references (acclevelset_id 9 and employee_id 9), are literals in the SQL string and no arguments are passed. This probably works today. Still, it is the only statement that skips parameter binding, so it is the one place where behaviour could drift if Run or the provider treats parameterless calls differently.

I'll keep one multi-row VALUES clause and number the placeholders $1 through $12. The values go in the same order: 1,1,1 / 2,1,2 / 3,9,1 / 4,1,9. Splitting it into four Run calls would also work, but keeping a single statement leaves the seeded data identical. The assertions on GetList sorted by id should not change. The things to watch are that the placeholder count matches the twelve arguments and that the unmatched-reference rows stay in place for the join behaviour under test.